The table panel definitions (this order-records panel and the other history and supply panels) no longer build against the current CalraNor views library. Its types have moved to different namespaces, and the TableParams constructor now takes a different set of flags in a different order. Each panel should compile again and show exactly the same columns as before: same keys, headers, widths, column types, search and visibility behaviour, and the same treatment of the id column. Until then the panels cannot be built, and a careless port could quietly show or hide the wrong columns.

Right now this panel builds its column map by calling TableParams with a field name, a header, five booleans, a width and a ColumnType. It imports from CalraNor.Views.Panels.ControlTool, Panels.Controls.Table, Panels.Controls.Table.Bean and Tables.Table.Base. The constructor for the map then hands the finished dictionary to a new PanelControl along with the DAO singleton. In this panel, recordDate is the one column whose fourth argument is false. The comment next to it says so and relies on that position.

The library now uses a flatter layout. The control tool is under Panels.Controls.ControlTool. The table types sit directly under Panels.Controls. Other pieces probably live in Common.Types, Eargs and Tables, which is likely where ColumnType and the table base types went, though I still need to check exactly which namespace each symbol moved to. The more serious break is in TableParams. It now takes four booleans, not five, and they are ordered differently. If I just swapped the usings, this would fail to compile. If I dropped a flag by position without thinking, the columns would compile but behave differently.

So I map each old flag to its new slot by meaning, not by position. The old second flag (the fourth argument) is column visibility, and it becomes the last boolean. The old first flag, which is true for lpn, slot, status, mode, wayBill, dwsSlot, deliverName and beginTime but false for the quantity, weight, diffAllowed and lpnCheckTime columns, becomes the second boolean. The old fifth flag, true only for id, moves to the front. Of the old third and fourth flags, which are false on every row, one goes away and the other stays false in the third slot. I still need to confirm against the new TableParams which of the two was removed, but since both are always false here, the values do not change.

I'm doing it this way, rather than adding an overload or shim that accepts the old seven-argument form, because the other panels (the wave/task history tables and the supply table) are being moved to the same new signature. One consistent call shape across all panels is easier to read than mixing the old and new forms. The old positional comment also has to change. It talks about "the fourth argument", and that position now holds a different flag. I'll reword it to say that recordDate is the only column that passes false for visibility, so the comment stays correct whatever the argument order.

Edge cases I'm watching for. recordDate must stay hidden here, even though the other history panels show their recordDate. Its new call is all false, with width 2 and DATE_TIME. The id row has to keep its special flag while staying visible. Widths of 1 and 2 and the DATE_TIME types on lpnCheckTime, beginTime and recordDate stay as they are. The dictionary keys stay the same, so the duplicate-key guard mentioned in the nearby comment still applies. Since the map is still fully filled before PanelControl is created, the initialisation order doesn't change.

A test should build each panel's field map and check every column against the old behaviour. It should confirm the set of keys and headers, that only recordDate is invisible in this panel, that the searchable set matches the columns listed above, that only id carries the leading flag, and that widths and column types are unchanged. Running the same check on the sibling panels would catch any misordered flag there as well.